A Spark reader or writer chain that sets the same option key twice, for example `.option("header", "true").option("header", "false")`, currently makes the option collector fail. That chain's read or write then never reaches the IO files inventory. Repeated keys should be accepted, with the value set last in the chain winning, as Spark itself behaves. Read/write detection should also match the call's resolved name exactly, not loosely.

Today the "option" branch stores each literal key with `optionSettings.Add`. A second occurrence of the same key throws, and that exception aborts collection for the whole chain, so a perfectly valid Spark program loses its inventory entry. The tail calls are walked from the end of the chain backwards, so the first value I encounter for a key is the one set latest. Keeping that first value and ignoring later duplicates gives Spark's last-wins semantics. `TryAdd` does exactly that in one call, and I'll reword the comment to say so. Overwriting with the indexer would be wrong here, because it would keep the earliest value in the chain. Non-literal keys stay skipped.

The read/write test uses `ReadFullName.Contains(f.FullName)`. That is probably a substring check against a literal, like the sibling collector's, so a shorter resolved name such as the bare SparkSession type would also count as a read. I'll route both checks through `IsRead`/`IsWrite` so only an exact match counts, and apply the same fix to the Python-side collector for consistency. A test should convert a Scala job with a duplicated `header` option and assert that the csv path appears in IOFilesInventory.csv as a Read.